Resolving IDevice through Xamarin.Forms' DependencyService on Android returns nothing, so shared code cannot use the device helpers. Opening a downloaded document also sends a view request that loses its MIME type, so Android may not offer a suitable viewer app.

The Android Device class implements IDevice but has no assembly-level Dependency registration. DependencyService.Get<IDevice>() therefore comes back null, and every caller in shared code breaks. I register the Device type with the Dependency attribute above the namespace, which is the usual Forms pattern. Tests and the example app can then get it the same way real callers do.

In the document-opening path, the Intent gets document.MimeType through SetType and then the file Uri through SetData. On Android, SetData clears any type that was already set, so the intent goes out with a bare file Uri and no MIME type. Calling the setters in the other order would not help, because SetType clears the data in the same way. SetDataAndType sets both at once and keeps both.

A test should check that the dispatched intent has action ActionView, the file Uri for args.FilePath and the document's MIME type. Another should check that resolving IDevice returns a Device instance.